The study form builds its database connection string from an app setting looked up under a mis-cased key, "RootPAth". Configurations that define the expected "RootPath" key may not be found, so the Chinese.mdb path comes out wrong and lessons fail to load. The lookup should use the correctly spelled key.

The form sets cboFreq and cboCharacters, then builds sConString by concatenating the Jet OLEDB provider prefix, the value of AppSettings["RootPAth"], and "Data\\Chinese.mdb". It immediately uses that string in SqlHelper.ExecuteDataset to load distinct lessons. The key's odd capitalization is the likely problem. AppSettings lookups are probably case-insensitive in practice, but the key should still read "RootPath" so it matches the intended setting name and any other lookups. If the setting is missing, the indexer returns null. The concatenation then yields a relative "Data\\Chinese.mdb", and the open fails or targets the wrong directory.

The fix is to spell the key "RootPath" at this one site. I won't add a fallback or restructure the path building. I should check the config file and other call sites to confirm the key is spelled "RootPath" there too. A test should confirm that with RootPath set, the connection string points at RootPath plus Data\Chinese.mdb and the lessons load.